The ribbon-style toolbars on each tab page do not look right. The three strips of items (left, centre and right) size themselves instead of filling the page's height. Items and their drop-down menus also do not use the form's font, so the toolbar text differs from the rest of the window. Bold markup should give a bold version of the form's font. Each strip should fill the full height of its page, and all toolbar text should match the form.

Each tab page holds three ToolStrips: near, center and far. They are made with Dock set to None and positioned in the page's Layout handler. Only their locations are set there: far goes against the right edge, and center goes to the middle but never left of near's right edge. AutoSize is left on, so each strip's height comes from its content and strips with different items end up different heights. The fix is to turn AutoSize off and, in the Layout handler, give every strip its preferred width and the page's client height. This has to happen before the far and center positions are worked out, because those read far.Width and center.Width. I'd rather size them explicitly than dock them, because docking would fight the manual centring.

For fonts, the ToolStrip and any DropDown it creates fall back to their own default font, not the form's. So I set s.Font to the form's Font, and for items that have sub-buttons I also set the drop-down's Font. A drop-down is a separate top-level window and won't inherit the font from its owner strip. The bold case should build from Font, not i.Font, so it never depends on what the item happened to pick up. A test could check that a deep menu leaf is still reachable and clickable through nested DropDownItems, since it now sits under a drop-down with its own font.